The machine receipt's later pages have no automated coverage: the checklist sections, per-row photos and signatures, the procedure (SOP) panel, and submitting to the server. Submitting a finished receipt also does not reach the server cleanly, because the service cannot handle the receipt data in the form the app sends it. The receipt then stays at the "not sent" status instead of being closed. Signature and tile images are also loaded in a way that keeps their files open. I want submit to store the receipt and its photos and mark it 8999. With the server down, it should stay at 8900. These paths need tests.

Today the submit handler sends the whole typed `DS_Receipt` in one `StoreData` call. Only after that call returns are the rows marked 8999. A throw leaves them at 8900 through the catch. The service's serializer does not know the typed DataSet class, so the store probably never succeeds. I want to send a plain `DataSet` named "DS_Receipt" with `DS_Receipt` merged into it. It carries the same tables and rows, but the service sees a type it understands. I prefer this to teaching the service about the client's typed class, because that would tie the two sides together. The local typed set stays the one that gets its statuses updated afterwards.

Two image loads keep files open. One is the event tile's background, built from `Image.FromFile`. The other is the signature thumbnail added to `imageList1` with `new Bitmap(path)`. A signature's jpg in the image directory, or a photo used for a tile, then stays locked for as long as the image lives. That can get in the way of later writes or cleanup during a test run. Both should go through `Camera.LoadPicture`, which the camera code already provides, so there is one way of loading pictures.

For tests, the existing helpers already cover generating a receipt for "MR-1001", clicking buttons and cells, and querying the database. I'll add small helpers on top of them:
- one reaches the checklist grid (`gridView3`) by pressing Skip;
- one types into the Value cell through the active `TextEdit`;
- one reads a stored attribute value back by event and attribute ID;
- one presses a button on a `WindowsUIButtonPanel` by its caption.

The checklist test should pin down several things:
- Skip lands on tab page 3, in the "Delivery" section, with three rows.
- Next (`simpleButton4`) does nothing until the required hours are given, and the typed value is saved.
- Each row in "Condition" gets the editor that matches its DataType. I'll check this through the non-public `GetCellEdit`.
- The Fail and N/A buttons and the check box store their values.
- Back (`simpleButton5`) returns to "Delivery".
- Jumping straight to "Sign off" shows Finish (`simpleButton7`) in place of Next.
- A read-only row opens no editor.
- Finish goes to page 4.

A second test covers the row-level extras:
- A photo taken through `FRM_Picture` adds an image row for the right attribute and document.
- The SOP button expands the collapsed split panel, and the Procedure panel shows text containing "Walk round".
- A signature drawn in `FRM_Signature` stores a non-empty value, and its jpg exists in the image directory.

The signature case is where the file-open problem would bite, so it is worth having.

For submit, a helper builds a receipt with one photo and the hours filled in, then goes to page 4. After a successful submit I check three things:
- The Event status, the lowest Event_Task status and the highest Event_Task_Document status are all 8999.
- A fresh `RequestData` from the service returns the hours as "310".
- `GetImage` finds the photo.

The new event tile in `windowsUIView1` should point at `RalvaLio.EventViewer`. In this build, opening it answers with a "not available" message, so the test captures that message rather than failing on it.

The server-down case stops `m_Server` before submit and asserts all three statuses stay at 8900. It restarts the server in a finally block so later tests are not affected. Message boxes in both submit tests are answered automatically so they do not block the UI thread.